In the staking-coordinates tests, the helper that opens a workbook with a custom alignment hands back the Excel host, and several tests store the result of it, or of Open, in a local `host` that they never use. Those unused locals are noise: the compiler or analyzers flag them, and readers may think the host is needed later in the test. The helper should just set up the pane and worksheet through its ByRef parameters. The tests should call it, and Open, without keeping an unused result. What the tests check must not change.

Right now OpenOwnAlignment is a Shared Function returning ExcelHost.ExcelHost. It calls Open(pane, main) and sets an InputBoxHandler on host.App that answers "3". It drives a form, writes the five stations, the -12 offset column and the zero skew column, and then returns host. Callers get what they need, the pane and the main worksheet, through ByRef parameters. In OffsetsFromAnEastWestTangentGoDueNorthOrSouth and AStationPastTheEndAmongGoodRowsIsReportedAndGetsNoCoordinates the returned host goes into `Dim host` and is never read. AnInitialStationThatIsNotAStationReadsAsZero does the same with Open. So the return value is dead weight for these callers.

My fix is to make OpenOwnAlignment a Sub, drop the trailing Return host, and have the three tests call it, or Open, as statements. Inside the helper the local host is still needed, because the InputBoxHandler is set on host.App before the form runs. That local stays, and only the return goes. I could instead keep the Function and just stop assigning its result at the call sites. But a Function whose value no caller uses invites the same unused-local pattern again. The signature should say that setup happens through the ByRef arguments. Open itself probably has other callers that do use the host, so I leave its signature alone. Visual Basic allows calling a Function as a statement, so dropping the assignment there is enough.

One thing to check is whether anything else in the project uses OpenOwnAlignment's return value. The change to Sub would break such a caller at compile time. It is Private Shared, so any caller must be in this class. I need to search this class for other uses before I finish. I should also make sure that discarding the host has no lifetime effect. If the host must stay referenced so it isn't collected or disposed mid-test, an unused local probably wasn't keeping it alive in Release builds anyway. Still, it is worth a glance at how Open registers the host for cleanup.

No new test is needed, because behaviour doesn't change. The existing assertions should pass as before. The first test checks that Click(pane.btnUpdateOutput) returns no messages and reads the output range. The second expects the single message "Bridge Tools: Station not located on Alignment." and a null coordinate in row 3, column 7 of AnchorCell_Output. The third checks that "abc" stays in txtInitialSta after the lost-focus handler runs. If the whole class compiles and these still pass, the cleanup is done.